The internal add-device page is hard to read and easy to misuse because its names hide what its fields do. The physical device name is read with a bare numeric field id and kept in a variable whose name says nothing about its role. The finish-open and start-close routine names are held in variables, and read through tag constants, named as trade XML responders. Their real job is to be the finish-open and start-close callbacks on every device it creates. I want the page to say what each value is, in the same terms as its sibling add-device page and the device-creation calls, with no change in behaviour.

Today the page reads the device name, type and related name, then reads an optional value from field id 10039 into sOmneName. If that value is empty, the page falls back to the device name. The value then goes in the second position of OMaddConnector, OMaddBroadcastConnector, OMaddClient, OMaddBroadcastClient, OMaddInputFile, OMaddOutputFile and OMaddBroadcastOutputFile. That is the physical-name slot, and the sibling add_device page fills it from MNM_PHYSICAL_DEVICE_NAME. Two more optional values, sOpenXMLResponder and sCloseXMLResponder, come from OMNMTags.MNM_TRADE_OPEN_XML_RESPONDER and MNM_TRADE_CLOSE_XML_RESPONDER. They go to every creation call, OMaddTimer included, in the finish-open and start-close positions.

The trouble is naming, not logic. The tag constants already map to OMFieldIds.MNM_FINISH_OPEN_ROUTINE_NAME and MNM_START_CLOSE_ROUTINE_NAME, and their own comments admit they are "passed as the finish-open callback" and as the start-close callback. The trade-XML wording suggests one narrow use, yet the values are general routine names. The bare 10039 tells a reader nothing. Since OMNMTags is renaming those two constants to MNM_FINISH_OPEN_ROUTINE_NAME and MNM_START_CLOSE_ROUTINE_NAME, this page must follow or it will stop compiling. I take the chance to rename the locals to sFinishOpen and sStartClose, and sOmneName to sPhysicalName. That matches add_device, which now uses sPhysicalName and sRelatedName for the same slots.

For the physical name I reference OMFieldIds.MNM_PHYSICAL_DEVICE_NAME directly instead of adding another alias to OMNMTags. The alias table exists to relabel fields for this page, and the physical device name needs no relabelling; add_device reads the same field under that name. For the two routines I keep going through OMNMTags, as the page does for host, port, encoder and the rest, so one source serves all those tag reads. One point needs checking before I rely on it: that MNM_PHYSICAL_DEVICE_NAME really has the value 10039. If it doesn't, swapping the literal for the constant would quietly change which field is read, and this would no longer be a pure rename.

The behaviour must otherwise stay put. The empty-string fallback to sDeviceName stays, as does the check that throws OMErrors.OMcreate(7, this, "add_device_int") when the full encoder name is empty and either routine name is set. Both now read the renamed variables, with the same conditions. The argument order in each creation call stays exactly the same. Only the identifiers change, so a slip that swapped sFinishOpen and sStartClose, or moved sPhysicalName into the related-name slot, would be the main risk. I'll re-read each call against its positions. The timer call takes no physical name, so only the two routine arguments change there.

Other places probably still use the old tag names. Anything else that references MNM_TRADE_OPEN_XML_RESPONDER or MNM_TRADE_CLOSE_XML_RESPONDER will break with the OMNMTags rename, so I need a project-wide search. Any documentation or request-building code that describes these fields as XML responders should be looked at too, though that's outside this page.

A test should pin down four things for each device type the page handles. A value in the physical-device-name field reaches the physical-name argument. An absent one is replaced by the device name. The finish-open and start-close values arrive in the right callback positions and are not swapped. For the output-file stream types the page guards, a missing full encoder name together with either routine name still raises error 7.